The GetHashCode override in the MediaConnector data type uses meaningless locals named num through num9. That makes it hard to see which fields feed the hash, or in what order. The locals should be renamed so each one says which field hash it holds or which step of the fold it is. The hash must compute exactly the same value as it does now.

Right now GetHashCode takes the IDInternal hash and the hashes of PinCount (cast to OcaUint16), AlignmentLevel and AlignmentGain. It then XORs IDExternal with Connection and folds in Coding, ChannelPinMap, AlignmentGain, AlignmentLevel and PinCount in that order. Last, it XORs the result with the IDInternal hash. The logic is fine. The problem is that names like num4 or num7 tell a reader nothing. They have to trace each one back to learn what has already been combined.

I'm renaming only. Per-field hashes become pinCountHash, alignmentLevelHash, alignmentGainHash and idExternalAndConnectionHash. Each fold step becomes hashWith plus the name of the field just added, such as hashWithCoding and hashWithPinCount. The same naming goes on the sibling MediaConnector type, which lacks AlignmentGain, and on the other data types. That keeps them consistent. I'm deliberately not reworking the combine into something order-sensitive like HashCode.Combine. That would change hash values, and other code or tests may depend on them. The order of evaluation, the OcaUint16 cast, the int cast on IDInternal and the sealed override all stay as they are. A test should check that the hash for fixed field values matches the current result, and that equal objects still hash equally.